The daily-points watcher does not build. Its one-minute timer calls a routine that does not exist in this class, and a bare `Scenarios` in its page check has become ambiguous. We also never report how long someone studied each day. Once a day, analytics should record the previous day's learning time as a time bucket.

`LogInitiate` uses `Session.KeepRunning` to schedule `RecordLogs` through `Task.Run` every minute, but that routine is not defined in this class. I'll write it here. It guards with `LatestTimeLogDay`: if the stored day is already today or later, it returns. Otherwise it stores today first, so later ticks that same day skip the work. It then reads yesterday's seconds from `UserSession.DailySeconds` with `GetOrDefault`, so a day with no entry counts as zero. It converts the seconds to minutes and records `ToTimeBucket(minutes)` under `Analytics.Time["Daily"]`. The existing bucket doc comment covers the rounding. Two edge cases remain. Because the day is stored before recording, a failure during recording loses that day's entry. And the `seconds / 60` step truncates only if `DailySeconds` holds integers, which I should check.

The pattern match lists pages by bare name, and `Scenarios` probably now clashes with a `Domain.Scenarios` namespace, since other files are qualifying `Domain.Scenarios.Knowledge`. So I'll write `UI.Pages.Scenarios` instead. Tests should pin down three things: a second call on the same day records nothing, yesterday's seconds land in the expected bucket, and a missing day records as zero.